The command-line tool crashes in three situations where it should fail cleanly. First, when several devices are offered and standard input ends before a valid index is typed, device selection throws instead of reporting an error, for both export and import. Second, importing a zip archive that has no code hierarchy file at all crashes, while an archive with an empty hierarchy correctly reports that there is nothing to import. Third, asking for the workbench identifier crashes when the Openness setup folder path does not contain the program name. Each case should produce the usual error output and finish normally.

In the device prompt, the loop calls Console.ReadLine().Trim() directly. When the input stream is exhausted, ReadLine returns null and Trim throws. I want null to mean "cancel". Returning -1 fits, because -1 is already the loop's "nothing chosen yet" sentinel, and an abort also leaves the loop with that value. Both the exporter and importer paths then pass the number straight to SetDevice. So they need to check for -1 and report failure without calling SetDevice. That lets the existing "Error during device selection" path handle it. I prefer this to throwing a dedicated exception, which every caller would then have to catch.

The hierarchy loader calls XmlReader.Create outside its try block. A missing codeHierarchy.xml therefore escapes OutputFormatter.OutputException and never reaches the "Cannot find any file to import" path. I'll start the reader as null, create it inside the try so the existing handler logs the error and returns a null device, and close it only if it was created.

For the workbench identifier, the string extraction probably gets index from a search that yields -1 when the program name is absent. The current guard only checks i against path.Length, so Substring receives a negative start. Adding index < 0 to the same early return gives the empty string the method already uses for "not found".

For tests, the device-choice test gets a second run fed "2\n" and then end of input. It should show the retry message, the device list again, the selection error, and a normal finish. A matching import run with no input should report 0% imported and finish. An archive made from an empty folder should give the same "Cannot find any file to import" message as the empty-hierarchy case. A small ExampleExporter subclass whose setup folder lacks the program name should get "" back. Because a crash inside Program.Main on the test thread could take down the runner, the harness should catch exceptions and write them to the captured output. A regression then shows up as a failed assertion.